Several test classes (damage, class, world-two) each carry the same seven-line sequence for finishing a won stage: wait for the reward cards, pick the first, confirm, wait for the result screen. The copies can drift apart. I want one shared way to do it, so that a change to the reward flow is fixed in one place.

Today the damage test kills the dummy with takeDamage and then inlines the whole reward flow. It waits until a ScenarioRewardControl exists with bRunCardActive. It clicks the UIButton on Rewards[0].DoSelect and waits for ConfitmBtn to be active in the hierarchy. It clicks that, then waits for a CommonResult. The same block sits word for word in ClassTests and WorldTwoTests. MissionTests already holds shared stage helpers like OpenStage and InTown, and ClassTests calls into it, so a static helper there that returns the CommonResult fits best. I prefer that to a base class or a per-file private method.

The helper must keep the same assertion messages, "no reward cards" and "no result", so failures read as before. Each caller only needs the returned result. The damage test then goes on to its item cleanup unchanged. The tests already cover this flow, so behaviour should stay the same.